Error handling in the Manager UI writes through a mix of unrelated loggers: an action logger, SharePoint and event loggers, a visual logger, page-context loggers and ad-hoc writer factories. As a result, errors land in different places. Every UI error should go through one shared error logger, so failures end up in a single predictable location.

In SharePointBreadcrumbControl, both catch blocks, in RaiseConnectClickedEvent and ConnectToSharePoint_Click, call LogManager.ActionLogger().WriteError with Guid.Empty, the class name, the method name and ex.Message. That logger comes from the DockitArchiver.Logging namespace. Other views and view models do the same job through Core.Logging.Log.SharepointLogger, EventLogger.GetEventLogger, VisualLogger.Instance, PageContext.Context.Logger or LogWriterFactory.CreateLogWriter, so an error's destination depends on which file raised it. An error hit in the breadcrumb control goes to the action log, which is probably not where anyone looks for UI errors.

I'll route both calls through ErrorLogger.GetLogger().WriteError and keep the same arguments, so the Guid.Empty convention and the source and method labels stay as they are. Once these calls are gone, the DockitArchiver.Logging using is no longer needed, and I drop it. I still need to confirm that ErrorLogger is reachable from Manager.View without an extra using. A useful test forces an exception in the click handler and checks that the entry reaches the shared error log with the expected source and method names.